The job-detail page builder no longer compiles against the shared definitions it depends on. The list type, the mode values (UI and SQL), the start-step values and the Oracle, SQL Server and DB2 connection types it switches on now go by different names in the common database and HTML code. Until it follows those names, the report tool cannot be built. The generated page must stay the same as before: the same contents links per mode, the same sections, the same mode and start-step labels, and the same connection rows for each connection type.

This class builds the HTML section for one job. It makes a footer list and a contents list, and it picks which contents links and which sections to emit by switching on the mode value from the condition file. It writes the mode and start-step cells, and it adds host, port, server or database rows depending on the connection type. All of these decisions rest on enum members that are defined elsewhere: the list type in CList, the mode and form values in SCDBAccessCommon, and the connection kinds in SCDBAccessCommon as well. Those definitions have been renamed, so every reference here to UnNumber, EditMode, SQLMode, Step1Form through Step5Form, OracleDirect, SQLServerDirect and DB2Direct now fails to build.

The fix is to point each reference at the new name. The list type becomes EListType.UL. EditMode becomes UI_MODE and SQLMode becomes SQL_MODE. The step values become STEP1 through STEP5, and the connection kinds become Oracle, SQLServer and DB2. The mapping for modes follows from the code itself. The old EditMode case already converts to STR_UI_MODE, and it is the mode that shows the select-table, export-columns and SQL links. So UI_MODE is the same concept and not a new one. I want every case label to keep its body exactly as it is, so the output only tracks the rename and no behaviour moves between branches.

I could ask for the old names to be kept as aliases in the shared enums, which would leave this file alone. I don't want that. Two names for one value invite mixed use across the codebase. If anyone ever ends up with both spellings as case labels in the same switch, C# rejects them as duplicate labels. The sibling page builder is already moving to the new shared names (STR_FOLDER_CSV, STR_CLASSNAME_TITLE, STR_COPYRIGHT, and out parameters on GetSqlInformation), so this file should do the same.

Some edge cases need to be preserved and not reinterpreted. The contents switch has no branch for a mode other than the two named ones, so such a mode gets only the DBMS link. The section switch likewise shows only the DBMS section. The conversion helpers return an empty string for an unknown mode or step, which leaves those cells blank. The start-step row is added only when the mode is UI_MODE. The connection switch adds no extra rows for a type such as ODBC, and those stay on the common rows. None of this should shift, because I am only changing the labels.

Beyond this file, anything else that still uses the old member names needs a look, including other page builders and the code that reads the condition file. Those uses probably fail the build the same way. I also need to confirm that the renamed members keep the same underlying values, in case anything persists or compares them numerically. That check belongs in the shared definitions, not here.

A test should render a job page for each mode and check the contents links and sections: three links for UI mode, the SQL link for SQL mode, and only the DBMS link for anything else. It should check that the start-step cell shows the right label for each of the five steps and appears only in UI mode. It should check the extra rows for each of the three direct connection types and their absence for another type. Comparing against pages generated before the rename would pin down that nothing visible changed.